When an opportunity moves from one workflow stage to another and that step has an e-mail action on it, nobody gets a message. We need the full path to work. Someone sets up the opportunities' workflow, writes an e-mail action in the transition editor with a contact recipient and a fixed address, and attaches it to a step. When a user then moves an opportunity across that step and saves, the e-mail should go out through the company's configured mail server to the opportunity's assigned contact and the fixed address. It should also be recorded in the sent log. The sales desk relies on these notifications.

I want a test that takes an opportunity through a workflow transition and sees the e-mail action fire end to end. The mail settings come from OtherPrefers: Mail_Server, Mail_OutPort, Mail_Sender and Mail_Security. EmailWeb reads them through SharedRoutines.OtherSetting and keeps each message it sends in EmailMessages. So the test puts a row in OtherPrefers that points at a local mail server from Harness.MailServer, on the port that harness returns. It also adds a contact ANN with an address, and an opportunity OPP1 whose Workflow column holds the Generate Opportunity stage id.

The setup goes through the screens, not straight into the database. Otherwise the wiring in between would go untested: the sample stages, the transition editor writing CRM_TransitionActions, the layout's Settings_Transitions. On the FLO_OPP node I answer "Yes" to btnSample_Click, save, and check that Settings_Stages contains "Customer Review". That proves the stages the test depends on exist.

Next I build the action in CRM_TransitionEditor. I set WorkFlowType to Opportunity, TransitionPart to Action, the action type to Email, and fill in the caption, subject and body. The recipients value is "1;sales@example.com". I take the leading 1 to stand for the record's own contact, probably the opportunity's AssignedContact, though I still need to confirm how CRM_TransitionRecipients encodes it. After wizardEx1_FinishButtonClick, get_TransitionID returns the new id, and I check its Title in CRM_TransitionActions. To attach the action to the step, I open WF_WorkActions through Workflow_Layout.RequestTransitionActions with the step id. Inside that dialog I pick the action, add it and confirm, then save and check that Settings_Transitions contains the action id. I use the real dialog instead of editing Settings_Transitions directly, because the dialog and its serialisation are part of what can break.

Then comes the real trigger. I open the opportunity from the PROP listing, set cboWorkflow on the object UI to the Customer Review stage, and click btnSaveAppt. The Workflow column must change. That stage change on save is where the transition's actions should run. Before it I take a timestamp, and Harness.MailsSince then returns only mail written after it. I demand exactly one message containing the subject, so a duplicate send fails the test. That message must name both ann@example.com and sales@example.com. EmailMessages must carry the subject in MessageSubject, because the sent log is what users see afterwards.

Several pieces have to exist or work for this to pass. EmailWeb has to send over SMTP using the configured server and port, with security "0" presumably meaning a plain connection. The opportunity's save path has to notice the stage change, find the transition between the old and new stage in the layout, and run its e-mail actions. Recipient resolution has to turn the contact marker into the contact's EmailAddress. The harness needs MailServer and MailsSince, and I still need to check that they exist.

Edge cases I am keeping in mind. If the mail server settings are missing, the send should fail without blocking the save. If the recipient list is empty, nothing should be sent. If the record is saved without changing stage, no mail should go out. This test pins down the main path: after one transition, one message goes to both recipients and is logged. It also guards the earlier checkpoints, so a failure points at the stage it broke in: stages saved, action saved, action attached to the step.